The price-list tests do not fill the new price card the way a user does. They write record ids straight into the route lookups. They tick arrival regions in a grid without ever opening the arrival-area drop-down or closing it with its button. They also reach the vehicle-price grid by selecting internal tab pages by name.

Because of this, a broken route picker or a drop-down that never turns the ticked areas into its value would still pass. The tests should follow the user's actual path through the card and check that the arrival areas end up in the field.

Today `NewPrice` clicks New on the list and, inside the card, calls `GridUser.Write` on `lookUpEdit2` and `lookUpEdit1` with `airport.RecId` and `to.RecId`. It then sets the dates and the side. Next it sets `radioFrom` to index 1 and ticks the "Check" cell of each arrival code's row in `gridControl3`. That grid lives inside the `popupContainerEdit1` drop-down, but the drop-down is never opened or closed. The edit test selects `xtraTabPage2` in `xtraTabControl1` and `xtraTabPage10` in `xtraTabControl3` before it touches `gridControl2`.

Writing an id skips the lookup's list and display text, which is the part a user actually relies on. Ticking rows with the drop-down closed is a worse gap. Whatever the popup's close button does to turn the ticks into the edit's value never runs in the test, so nothing shows that the arrival areas reach the card's field. Naming two tab pages ties the test to how the card happens to be laid out, not to where the price grid sits.

I want each step done as a user would. I will pick each route region by its `RegionName` through `GridUser.Pick`. Then I open the arrival drop-down with `ShowPopup`, choose the kind of area, tick the codes, and close it with `simpleButton18`. Right after that I assert that the edit's `EditValue` equals the codes joined by commas. Setting `EditValue` directly would be simpler, but it would test nothing about the drop-down. For the edit test I will bring the price grid's page into view with `GridUser.ShowPage` given `gridControl2`, so the test asks for the grid and not for the tabs that hold it. I still need to confirm that `Pick` and `ShowPage` exist in the helper and behave as named, and add them if they don't.

There are edge cases. The assertion compares against the codes in the order the test passes them. If the button builds the value in grid order instead, callers must pass codes in that order, or the assertion has to become order-free, and I need to check which one applies. `Pick` by name only works if region names are unique in the lookup's list. An empty `arrivals` would compare an empty string against whatever the edit holds when nothing is ticked, which may be null. The `refused` path must still reach Kaydet and answer its message.

The designer file carries placeholder captions such as "barButtonItem1", "gridColumn21" and field names like "RecId". A user would see these, so I am clearing them while I am in the card. The test should pin down three things: the comma-joined value after the close button, a saved price that still carries its arrival regions, and the edit flow that still finds the pax-4 detail row in `gridControl2`.